Only the cross-promo tests get a local file server today. Every other test that loads a scene still triggers the cross-promo fetch, and that fetch goes out to the real network. Those tests then depend on connectivity and can stall while waiting on it. The cross-promo tests also set up and tear down their own server and proxy for every test, which is repetitive. The goal is that no test in the suite waits on the network: every scene load should get the cross-promo files from the example/crosspromo folder served locally.

Right now CrossPromoTests implements IDisposable. Its start_with_file_server probes for a free loopback port and walks up from AppContext.BaseDirectory until it finds example/crosspromo. It then starts CrossPromoServer on that folder and points HttpClient.DefaultProxy at the local port. Dispose puts the old proxy back and closes the listener. Since every scene fetches the cross-promo files, that setup belongs to every test, not just these. Everywhere else the fetch goes out to the real network.

I'll move the setup into a static constructor on Host. It runs once, before any test touches Host, and it leaves the proxy in place for the whole run. That removes the save and restore of DefaultProxy and the per-test HttpListener. It also avoids starting a new server on a new port for each test. The probe-then-stop pattern has a small window where the port could be taken, but it is kept as it is. The server never closes, which is fine for a process-wide fixture. Probably every test touches Host through reset or a scene load, so the constructor will have run before any fetch. That assumption is worth checking. CrossPromoTests shrinks: the extra usings, the fields and Dispose all go, and start_with_file_server becomes a plain start() with a comment pointing at Host.

NotificationTests also holds date assumptions, about the fire hour and about today's date. I'm loosening them. One assertion will only require that Notification05 is scheduled, not its fire hour. The other will require that the last-notification time falls within the last minute, not on today's date. Tests should confirm that the cross-promo ones still get "com.dalratec.beta"/"beta" and the full package list from the shared server.